The property panel test opens object 100002 but never exercises the site plan's background. A user who saved a background image earlier should see it drawn when the object opens, and turning off the "Zeige Maps" switch in the background's own panel should hide it. Today nothing catches a regression in either. I want the test to start from a saved background, confirm that it appears, hide it through its panel, and confirm that it disappears. The building and colour-picker checks should stay as they are. The sketch test's show and step helpers should also be usable from other test classes.

The test currently runs the started program on "100002" and shows the page. It selects the building at (-60, -60), toggles "Transparente Füllung", sets "Bezeichnung" to "Nordhaus", then draws a stroke and turns it red through the "Linienfarbe" colour picker. The only view of the canvas is the `Painted` handler. It skips empty frames and stores in `drawn` a sum of the non-white pixel values, so `Changed` can tell that a frame differs. That sum says nothing about what is on screen, so it cannot show that a particular image is present or gone.

To cover the background, the program first needs one to load. I'll write a 400 by 400 bitmap erased to pure blue and encode it as a JPEG named background.jpg under SketchChim/100002 inside a fresh temp folder. I'll point XDG_DATA_HOME at that folder. The companion open test checks data.sc under LocalApplicationData's SketchChim folder while XDG_DATA_HOME is redirected, so the program probably resolves its data folder through that variable. Before relying on it, I still need to confirm where background.jpg is actually read from. The previous value of XDG_DATA_HOME goes back and the folder is deleted in a finally block, so a failed assertion doesn't leak state. Because the variable is process-wide, I should also check that no test running in parallel reads it at the same time.

For measuring, I'll have `Painted` also count the pixels that look blue, inside the same non-empty-frame branch that sets `drawn`, and keep the count in a static `blue`. JPEG encoding won't give exact blue at every pixel, so I'll use ranges rather than equality: blue above 200, red and green below 60. After `Show`, the test records the count and asserts that it is positive, which proves the background was drawn at all. It then taps at (0, 600), beside the buildings, to select the background and switches "Zeige Maps" off. It waits on `Changed` so the next frame is in, and then asserts that the count has dropped below a tenth of the earlier one. I prefer that ratio to requiring zero, because other blue-ish elements could plausibly remain on screen, such as selection markers or lines. It still clearly separates "image visible" from "image hidden".

The existing sequence needs care. The stroke section already begins with a tap at (0, 600) before choosing "Zeichnung", so hiding the background in between doesn't disturb it. I'll chain `pixels` through the new `Changed` call so that the colour-picker step compares against the frame after hiding, not the one before it. I'll rename the test to say that it now also shows the background.

Separately, the new open-object test needs `SketchTests.Show` and `SketchTests.Step` to show the page and add a note. I'll change both from private to internal rather than copying them, so the layout and menu-choosing logic stays in one place.

The test should pin down three things. A saved background image appears when the object opens. The background's panel switch really removes it from the rendered frame. The existing property and colour changes still update their records and repaint.